Dragging list items whose data contains non-ASCII text, such as Portuguese accented names, garbles those characters on drop: they come back as '?'. Dropped items should keep their text exactly as it was when the drag started.

The drag source serializes the ListViewViewModelDrag payload to JSON and encodes it with UTF8Encoding. In this consumer, when GetData returns a MemoryStream, the bytes are decoded with Encoding.ASCII before being deserialized. ASCII agrees with UTF-8 only for 7-bit characters. Any multi-byte sequence, for example "ç" or "ã", turns into one '?' per byte and silently corrupts the dropped model's strings. The existing comment even acknowledges this limitation. The fix is to decode with Encoding.UTF8, which mirrors the encoder, rather than switching the producer to ASCII, which would lose data at the source instead.

The tree drop handler has the same MemoryStream-with-ASCII pattern and needs the same change. The producer's comment also names ListViewDataConsumer as the ASCII reader, so it should be updated. One thing still needs a look: UTF8.GetString does not strip a byte-order mark. UTF8Encoding constructed with no arguments probably emits none through GetBytes, so that should be fine. A test should round-trip a model containing accented characters through the stream path and assert the strings are equal.